Generic methods escape the CLS overload check. With the assembly marked CLSCompliant(true), overloads such as M<T>(T[] x) and M<T>(T[,] x) differ only by array rank, but no CS3006 warning is reported. The same pair without generics does warn. Generic overloads should get the same warning.

When a METHPROPSYM has external access, the code looks for an earlier member of the same kind and name. It skips that member if it is marked non-CLS or is an accessor. Otherwise it passes prev.ParameterTypes and mp.ParameterTypes straight to ClsOverloadCollision. For generic methods, each method has its own method type variables. So prev's T[] and mp's T[,] use different T symbols, and the two types probably do not look like the same element type with a different rank. The collision is never seen.

My fix is to map prev's parameter types onto mp's type variables before comparing. I do this with SymMgr.SubstTypeArray, passing null class type arguments and mp's TypeVariables. I only do it when prev is a METHSYM and both methods have the same number of type variables, using TypeArray.Size. If the counts differ, I keep the old comparison. I still need to confirm that the cast of mp to METHSYM is always valid here. It should be, since the kinds already match. A test should check that the generic T[] / T[,] pair reports CS3006 at (5,41).